The layout-file wrapper getters are full of casts that do nothing: typed native pointers cast to the type they already have, and float fields cast to double on return. This clutter hides the few casts that matter. Please remove the redundant casts without changing any behavior.

In the GraphicDatas getter, `this.Pointer` is cast to `CGraphicData*` before the null check. In the list walk, `pos` is cast to `CObList.CNode*`. If `Pointer` is already typed per wrapper and `pos` is already a node pointer, as the other wrappers suggest, both casts are no-ops. An IDE or analyzer would probably flag them. I drop them and let `var pNode = pos` take the declared type. I should confirm those declarations before editing. The cast of `pNode->data` to `CGraphicObject*` stays, because `data` is probably a generic pointer and that conversion is real. I leave the null check, the lazy list creation and the loop logic exactly as they are.

The same cleanup applies to the sibling wrappers: the FuriwakeMainData, LayoutData and PriceMarume getters, plus the `(double)` casts on float gap fields, where the widening is implicit. None of this changes the generated code. A test should check that a disposed wrapper still throws NullReferenceException from these getters and that the graphic object list is built the same as before.